The test suites each carry their own copy of the same free-loopback-port probe, and the app session's startup inlines that same probe again. That is four test-class copies plus one inline. They should share a single helper, so the logic lives in one place and a fix or change to it reaches every caller at once.

Today ServiceTests, OlderTests, CoreTests and FittingTests each define a private static freePort. It opens a TcpListener on IPAddress.Loopback at port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. AppSession's constructor does the same inline inside its retry loop before starting a StandInServer. The five bodies are identical. The port is only free at the moment of asking, and AppSession already copes with that by retrying when Start fails. The tests, however, bind an HttpListener or point a client at a port that should refuse the connection, and they accept that small race as before.

I'll lift the probe into a public static method on AppSession, since that class already owns it and the tests already depend on it. I'll call it from the retry loop and from every test site, including the URL built in FittingTests.AppServer, the startApp calls and the refused-connection cases. The using directives for TcpListener in the test files may now be unused and need a look. Behaviour stays the same, so the existing tests that bind and refuse connections cover it.